When a saved recovery record is loaded, the decrypted bytes go through a StreamReader over a MemoryStream. That reader is disposed by hand only after deserialization succeeds, so it is skipped if an exception is thrown. The goal is to load the record the same way with simpler code that has no reader left to leak.

Right now the method reads the sealed bytes from the file and unprotects them with ProtectedData under CurrentUser scope. It then wraps the result in a MemoryStream and a StreamReader with UTF8 encoding, and calls ReadToEnd. The reader is disposed manually only after JsonHelper.DeserializeObjectByString returns, so an exception there skips Dispose. The stream wrapper adds nothing, because the whole buffer is already in memory. Decoding it directly with Encoding.UTF8.GetString gives the same string and leaves nothing to dispose. A using block around the reader would also fix the leak, but it keeps two pointless objects.

One difference needs checking. StreamReader detects and strips a byte-order mark, and GetString does not. If the writer side ever emits a UTF-8 BOM, the JSON would start with U+FEFF. That depends on how the record is written, so I still need to look at the save path. A test should round-trip a DataContract through save and load and confirm the fields match.